When `GetLinq(string connStr)` fails while building the data context, the shared `conStr` field keeps the temporarily swapped-in value. Later calls then silently use the wrong connection string. The previous value should always be restored, even on failure, and the doc comment should say so.

Right now `GetLinq(string)` saves `conStr` into a local and assigns the argument to it. It then calls the parameterless `GetLinq()` and writes the saved value back only after that call returns. If `GetLinq()` throws, for example because linqConn.txt is missing or the string is malformed, the write-back is skipped. The static field then holds the caller's temporary argument, which could even be an empty string. The summary comment openly documents this leak. The swap-and-restore design itself stays, since the comment says the context can be influenced only by overwriting the field. The fix is to put the call in try/finally so the restore runs on every path, and to reword the comment.

The exception still propagates to the caller unchanged. A test should set `conStr` to a known value and force `GetLinq()` to throw. It should then assert that the exception surfaces and that `conStr` equals the original value afterwards. A second test should confirm that the normal path still restores the value. Concurrent callers can still race on the shared field, and this fix leaves that untouched.